The local in ModSelectionDA that holds the driving-test and licence scores for the "Racing Academy Score" analytics event is named params1. That name says nothing about its contents. It should be renamed to say what it holds, without changing which events are logged or what they contain.

Right now ModSelectionDA builds a Dictionary<string,string> called params1. It has two keys, "Driving Test Score" and "License Score", filled from drivingPercent and overallPercent. The method then calls RefreshLicence and logs "Racing Academy". Next it passes params1 to Prime31.FlurryAnalytics.logEvent under "Racing Academy Score". Last, it logs "Got License" when licence is 1. The numbered name suggests there are other parameter sets nearby, but there is only this one. Naming it after what it carries, scoreParams, makes the logging call easier to read. This fits with similar renames elsewhere in the project, such as js becoming changedHandlers and temp becoming forwardStep.

The variable is local and used in two places, so only its declaration and the logEvent argument change. The keys, the values and the order of the logged events stay the same. The existing comment about "Got License" firing on every visit also stays. Behaviour does not change. A check would only need to confirm that the "Racing Academy Score" event still goes out with the same two keys and values.